The laser-line component in ZENLELIO.MTB.MicControl no longer builds against the current MTB enumerations. It still uses an "unknown" on/off value, an "idle" busy state, and read/write accessibility flags, and the current library does not provide these. The beam-to-laser lookup also assigns a laser-module list entry to a field of the concrete controller laser type without converting it. The component should build again and keep its behaviour: undefined on/off state at start-up, correct busy/settled reporting, and finding a beam's laser through the laser module.

Today the constructor sets m_3200K and m_OnOff (the latter twice) to MTBOnOff.Unknown. The status handler picks the forced position and on/off notifications whenever IsBusyState differs from BusyState.Idle, and OnStatusSettled reports BusyState.Idle to the device. The fallback search for a beam's laser runs only when m_Accessibility intersects ReadAccess|WriteAccess and LaserID is still null. None of these member names match the enums as they are now, and sibling components are being moved to the same vocabulary: NotBusy for every "free/idle/none" busy report, and Invalid as the undefined on/off value. I follow those same names. I don't add local aliases or shims, because then this file would speak a different dialect from its siblings.

For accessibility, I mask with Available|Simulated, in the form the neighbouring shutter check is also taking. The mask is written out twice, so it is redundant but logically the same as a single Available|Simulated. It is not a one-to-one mapping of read/write, though. The search now runs for any available or simulated component. The comment that LaserModule must be non-null under read/write access now effectively covers that wider set, so a component with no laser module assigned probably needs a look. In the loop, LaserModule.Lasers[i] has to be cast to MTBRTCtrlLaser to fit the Laser field. That cast throws if a module ever holds a laser of another type, which seems unlikely but is worth confirming.

Everything else in the file stays as it is: the comparison logic, the settled-position bookkeeping and the break after the first match. Tests should pin down the following. A fresh line reports MTBOnOff.Invalid. A status update while busy triggers the forced notifications, and one while NotBusy triggers the plain ones. OnStatusSettled leaves the device component at NotBusy. A beam whose laser was not found during Init is resolved to the right laser and LaserID through the module's list.